Device property lookups ask callers to pick an address format from a large set of overlapping values such as Allocation, NotSet, Default, NONE, eConvertedFormat, NATIVE_ADDRESS and DecimalPointFormat. Call sites pick them inconsistently, so it is unclear how the same address string will be read. Lookups of addresses taken as entered or stored should all use one clearly named format, so they resolve the same way everywhere.

In this file, three places resolve a device property by calling GetDeviceProperty with DeviceAddressFormatType.Allocation. The first works on an address read from a device node, run through ProcessDeviceAddress and stripped of spaces so that keys from both readers match. The other two work on an address that may have had a "0:" prefix removed. In each case the string is the address in its entered or stored form, not a converted or native representation. Across the codebase, other callers pass NotSet, Default, NONE, eConvertedFormat, NATIVE_ADDRESS or DecimalPointFormat for the same kind of lookup. The defaults on both GetDeviceProperty overloads are also being unified on INPUT_FORMAT. Allocation is probably among the values being retired, so these calls have to move to INPUT_FORMAT.

I am only replacing the argument. The null checks, the call to GetCorrectDeviceAddress with true, and the reformatting that depends on the target controller stay as they are. The TALVINIA_FORMAT short-circuit inside Document.GetDeviceProperty does not apply to INPUT_FORMAT, so these lookups still run. A test should check that addresses with and without the "0:" prefix resolve to the same property, that the keys from both readers still match, and that unknown addresses still return null.